The welcome page's Bluetooth prompt misbehaves. It runs the BLE support check even when the Windows version check says it should not. Repeated clicks on the prompt open extra Bluetooth settings windows while one is still being watched. If launching the settings returns no process handle, the app throws. The prompt should appear once, open one window, and never crash.

The constructor calls IsNotWin81AndLater and then IsNotBLESupport on their own, ignoring the first result. Both checks can therefore fire, and I probably get two prompts on a system where only the version one matters. I'll use the bool that IsNotWin81AndLater returns and call IsNotBLESupport only when it comes back true. I still need to confirm that true is the "continue" case for both methods.

In the open-settings handler, Process.Start("bthprops.cpl") runs before the IsBusy check. A second click overwrites mBLESetting while the worker is still polling it, and it launches another settings window. Moving the start after the busy check means one launch per worker run. Process.Start can also return null when the shell reuses an existing process, which is plausible for a .cpl. Then the DoWork spin loop dereferences null, and so does Dispose in RunWorkerCompleted. I'll guard the loop condition against a null mBLESetting and use a null-conditional Dispose, so the worker skips the wait and just sleeps. A test should pin three things: a second click while busy starts nothing, a null Process completes cleanly, and IsNotBLESupport is skipped when the version check returns false.